EditProbePointForm carries pointless temporary strings. The constructor builds a connection string in a local and then copies it with string.Copy. The Excel column-width and number-format helpers copy their parameter into another local before use. This noise should go, with behaviour unchanged.

Today the constructor builds the Jet OLE DB connection string into str2, copies it into DBStr with string.Copy, and passes DBStr to InitializeComponent. Strings are immutable, so the copy does nothing except make a second instance. Nothing can observe the difference unless some code relies on reference identity, and that seems unlikely; I should still check that nothing compares DBStr by reference. setWidth and setDblFormat each assign Let to a local str and use only that local to build the Range addresses. The alias adds nothing.

I'll assign the concatenated string straight to DBStr, and in both helpers I'll use Let directly. That keeps the range addresses exactly as they are: the width is set on Let + "1", and the "$0.00" format goes on Let + Num. I'm not renaming parameters or changing signatures, so no callers need to change. The change is purely cosmetic. The one thing a test should pin down is that DBStr still holds the same connection string for a given dbFile.